The multicast setup code names the multicast group's address and port `localEndPoint`, which reads as if the socket binds to a local interface. It is really the remote group it connects to. The name should say what the value is, so the socket setup is not misread or "fixed" wrongly later.

Right now the multicast socket is created, joins the group with AddMembership, sets a TTL of 1, and then connects to an IPEndPoint built from groupIP and NetworkPort.MulticastPort. That endpoint is stored in a variable called localEndPoint. It is not local at all: Connect sets the default remote destination for sends, and the address is the group's. Someone reading it could assume a Bind is happening, or try to swap in a local interface address. I'll rename it to groupEndPoint. Behaviour stays identical, with the same address, port and Connect call.

A comment alone would not help as much, because the name itself is what misleads. This is part of a wider naming tidy-up, alongside the active → exists and tmpV → pivotOffset renames elsewhere. The variable is scoped to this try block, so nothing else needs updating. No new test is needed beyond confirming the project still builds and multicast sends still reach the group.